In FrmIng05, closing with the Salir button tears the form down before it closes. The query window opened from Consultar also keeps its old state between uses, and so does FrmIng11 from the main menu. Each close should end cleanly and each reopen should start fresh.

tstSalir_Click calls Dispose() first and then Me.Close(). The form is torn down while Close still has to run its closing sequence on it. At best the Close call is pointless, and it may run into an already-disposed form. The fix is to swap the order: Close first, then Dispose. tstConsultar_Click shows FrmIng09 through its default instance with ShowDialog. A modal dialog is only hidden when it closes, not disposed, so the default instance probably comes back next time with its previous controls and data. Calling FrmIng09.Dispose() right after ShowDialog returns should make the next use build a new instance.

The same pattern applies to FrmIng11 in FrmPrincipal's M21001_Click, so that gets the same Dispose after its dialog. Other ShowDialog calls on default instances probably need checking too. A test should open Consultar, change something, close, reopen, and confirm the form is fresh. It should also confirm Salir closes without an error.